Quest progress for "own N animals" quests goes wrong. Buying an animal counts toward the animal-count quest whenever any active quest mentions that animal, even when the matching quest is of a different type. Only an animal-count quest naming the bought animal should advance it.

Right now AddAnimalCount returns early only when none of QuestObject1, QuestObject2 and QuestObject3 has an AnimalID equal to the given id. If any of them matches, it calls AddProgress for QuestType.Animal_Count. The type of the quest whose AnimalID matched is never checked. So a quest of some other type that happens to carry that AnimalID is enough to push the animal-count quest forward. That is the bug.

I'll put the check in a small helper. It requires both that the AnimalID matches and that the quest's type, looked up through QuestTable by the quest's ID, is Animal_Count. Keeping the three-way structure keeps the edit minimal. AddProgress itself stays as it is. A test should buy an animal referenced only by a non-count quest and assert the count quest doesn't move. Then it should buy the animal named by a real "Buy N more of X" quest and see its progress rise.